The top screen shows only single play and multi-play. When info/list reports an open event or a guerrilla, neither banner appears. Tapping the event banner should open the event's top screen with its description and end date. From there the player picks a helper and a party, and sortie should start the event stage's battle. Separately, the item button on the party screen does nothing useful today. It should list the player's items with their counts, let one be chosen, close the list and show the choice, and send that item with the battle start.

Right now the top view's m_BtnField is filled with single-play and multi-play buttons. Whatever info/list says about an open event or guerrilla is ignored. The event flow has several parts to bring up: the event list view prefab, its m_EventTopManager with m_EventDescription and m_EventReadyButton, the helper popup reached from it, and the party manager's sortie. The existing quest path already goes from the stage list through helpers and party into TallafenBattle. I want the event path to reuse that same helper-list and party machinery rather than building a second copy. The event stage should be just another stage id passed into stage-helpuser-list and start-battle.

The banners should come from info/list, not from anything hard-coded. The event button shows its end time in a Term child, which the test expects as "12/31 23:59まで". The guerrilla button appears only when the server reports it open. Tapping the event banner posts /ajax/event/top. Its response fills the description and the stage, and the ready button opens the helper popup for that stage. I probably need to check that the fake server answers event/top and reports both as open in info/list.

For the party screen, m_ItemShowButton should open itemListPopup under the party manager. The popup lists one itemSelectButton per owned item, with m_ItemName and m_ItemNum, which are "スピードアップ" and "3" in the test data. Choosing an item closes the popup and records the choice. The button's m_Plus child shows while nothing is chosen and goes away once an item is picked. Sortie then includes the chosen item in start-battle. I would rather keep the choice in the party state the sortie already reads than add a separate request.

There are edge cases. If the player has no items, the list is empty and m_Plus stays. If there is no helper, or the event is not open, neither banner should appear. Leaving the popup with back should keep the earlier choice. Exceptions must not show up before the battle request goes out, so both tests cut the output at start-battle before checking for "Exception:".

The first test should pin the whole event run. Both banners appear, event/top and stage-helpuser-list return 200, and the event description is visible. The party title reads "パーティ選択", the scene ends in TallafenBattle, and the battle has クレア from the first deck at 1-0 and the helper's ミル at 1-1. That placement proves the helper picked on the event top reached the battle.

The second test should pin the item popup's contents, show m_Plus before the choice and no popup or m_Plus after it, and check that the battle still starts. Ideally it would also assert the item id in the start-battle body. For now, reaching TallafenBattle without an exception is the check, and the server side probably needs to accept the item field.